Opening a very old .fpk case from the open dialog currently takes its own loading route. Its error handling is kept separate from the normal one, warnings from loading are never shown, and the user is not told that only part of the case came across. Old files should load the same way as every other case, with the same error and warning reporting. After a successful import, the user should be told it was partial so they can check for conversion errors.

Right now the open dialog splits on the extension. For .fpk it calls `XmlDataWPF.Instance.fpk_altfall_laden` directly and catches any exception. It then builds its own "Die Datei … konnte nicht importiert werden: …" message, copying what `XmlData.fall_laden` already reports, as the comment there admits. Every other file goes through `fall_laden` with an error callback, which sets `fehler`, and a warning callback. The test already shows `fall_laden` handling a damaged .fpk by passing that same message to the error handler. So the special branch only duplicates the wording and skips the warning callback.

I'll call `fall_laden` once for every file, before the extension check, and return early when the error callback fires. As before, a failed load returns without resetting `IsOpenSaveUsed` or closing. After a successful load, an .fpk gets an information box only, not `UIHelper.CreateLoadedCases`, which it also never got before. That box says only the contact data of the old case was imported and asks the user to check the notes in the customer management. Other files still go to `CreateLoadedCases`. The view model needs WPF, so the test stays on `XmlData.fall_laden` and pins down that a damaged .fpk reaches the error handler with that message prefix. Its comment should say it stands in for the dialog.